The Plant test suite names its xUnit tests with opaque prefixes such as J3_, J4_ and J5_, for example J3_PlantFacility and J4_InstallRemoveAndExchange. These prefixes mean nothing to anyone reading the code or a test report. The PMS test class summary also mentions "J6-PMS, J7-PMS, J8-PMS". Test names should say what behaviour is being checked and nothing else, so that a failing test can be read on its own. The assertions themselves should stay exactly as they are. Only the method names, plus that summary comment, should change.

In this file every test method carries a J-number prefix. J3_ marks the registration tests and the unknown-code test. J4_ marks the install, remove and exchange tests, and J5_ marks the readings test. The other Plant test files use the same scheme from J1_ through J8_, and the PMSTests summary cites "J6-PMS, J7-PMS, J8-PMS". Those labels probably point to some outside grouping of requirements. Nothing in the code explains them, so in a test runner they are just noise in front of a name.

For most methods I only drop the prefix, because the rest of the name already describes the behaviour. J4_ExchangeRollsBackAsAWholeWhenAStepFails, for example, reads fine without its "J4_". The four registration one-liners are the exception. Without the prefix they would be named just PlantFacility or FluidStorageUnit, which are the same as the class names passed to Register<T>. Those names would be confusing and say nothing about what is checked. So I give them an "IsRegistered" suffix, as in PlantFacilityIsRegistered and PlantMiscellaneousIsRegistered. That matches the sentence style of the other tests. I also thought about keeping the prefixes and adding a comment to explain them, but a comment only helps the reader of the source file, not the reader of a test report.

I need to check for collisions. Methods only have to be unique within their class. Several files end up with the same name, such as InspectionTypeWithItsPartsIsDefinedAndQueried and NewDetailGoesLastInDisplayOrder, but each sits in a different class, so xUnit still tells them apart by their fully qualified names. Inside this file none of the new names clash with each other or with helpers like Register, New, Equipment or NewAddress. Any CI filter, trait or script that matches "J3_" or similar by name would stop matching after this, so that is worth a look across the project.

Everything else stays untouched. The bodies, the Register arguments (the type names, code-table names and the Add/AddAsset and Update/UpdateAsset lambdas) and the [Fact] attributes remain as they are. I apply the same renaming to the other Plant test files and strip the J-references from the PMSTests summary comment, so that no J-numbers are left in names or in that summary.

No new test is needed, because the behaviour is the same. The check that matters is that the suite still compiles and finds the same number of facts as before, with the same results. That confirms nothing was lost or duplicated during the rename.